This is a cleanup in the OccultWatcher math code. GetDistance carries dead code: a NaN check that builds a StackTrace and then discards it, and a sign variable that is always 1. Its doc comment also mentions that sign, which confuses readers. Nearby, the star azimuth is read through throwaway temporaries. The code should read plainly and do no wasted work. The results must stay the same: the same azimuth, and the same haversine distance in kilometres, including NaN coming out when any input is NaN.

GetDistance is a plain haversine on a sphere of radius EARTH_RADIUS. Before the math, it checks whether any of the four inputs is NaN. If one is, it builds a StackTrace(1) into a local and then does nothing with it. It does not log, throw or return early. It probably served as a debugger breakpoint spot once, but now it only costs time on bad input. At the end the result is multiplied by an int sign that is always 1. The doc comment explains the non-negative result "because sign stays 1", which points readers at a variable that means nothing. I'll remove the NaN block, the sign variable and that phrase. The comment will just say the result is always ≥ 0. The Atan2 form and its comment stay.

Removing the NaN block does not change behaviour. The arithmetic already carries NaN through, so NaN input still gives NaN output. I won't add a throw or an early return, because callers may depend on getting NaN back. Removing the block probably leaves the StackTrace type unused. The using for System.Diagnostics still needs a look before anyone removes it, since other code in the file may use it.

In the azimuth setup, the code declares tmp1 and tmp2 only to copy tmp2 into StarAzimuth. I'll discard the altitude with out _ and write the azimuth straight into StarAzimuth. That only compiles if StarAzimuth is a field or local, not a property, so I need to confirm that. The call just below already passes ObserverStarAzimuth this way, which suggests it works. A test should check that 1° of latitude along a meridian gives about 111.2 km, that NaN input returns NaN, and that StarAzimuth is unchanged.